When the game clock runs fast, with a large TimeManager.timeCounter, a single step can carry the minutes past the end of the hour. The hour then never turns, and the hourly effects, such as hunger dropping, are skipped. However fast the clock runs, it should still roll over to the next hour and apply those hourly effects.

TimeManager keeps time as hour.minutes, so 6.59 means one minute before seven. The existing test shows that turning the hour lowers PlayerStats.hunger from 50 into the 41–45 range. My guess is that the rollover only fires when the minutes land exactly on the hour mark. With a timeCounter of 1.8, one frame from 6.59 probably jumps straight past that mark, so the check never matches. The clock ends up with an impossible minute value, and the hour change, along with everything hung on it, is lost. I need to confirm this in the update code before changing it.

The fix I want makes the check fire once the minutes reach or pass the hour, not only when they hit it exactly. Hourly effects must still run exactly once per hour and never twice. The time should come out as exactly 7, not something like 7.0-plus leftover. Lowering the speed or clamping timeCounter would only hide the problem, so I won't do that. The test sets up the same scene as the existing hunger test, starts at 6.59 with a timeCounter of 1.8, and runs one frame. It pins the printed time to "7" and hunger to the same 41–45 range.